The Invoke cmdlets in the NSX Policy module, including Invoke-OrgsOrgIdProjectsProjectIdInfraGetSecurityPolicyStatistics, declare their verb through the wrong PowerShell verb group. The Invoke verb should come from its proper approved group so the module builds cleanly. The user-facing cmdlet names must stay exactly as they are.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetSecurityPolicyStatistics passes VerbsCommon.Invoke as the verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. As far as I know, VerbsCommon has no Invoke member, so this reference probably fails to build. I could write the literal string "Invoke" instead, but every other cmdlet uses the verb constants. Switching to VerbsLifecycle.Invoke keeps that convention and gives the same "Invoke" text. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay the same, so the exported name and the confirmation behaviour do not change.

The same mistake appears in many sibling cmdlets, for example the GlobalInfra segment and NAT ones, the Traceflow readers, the VPC subnet deletes and GetTNReport. I want to search the whole project for VerbsCommon.Invoke and fix every occurrence together. A test should check that the module loads and exports the cmdlet under the name Invoke-OrgsOrgIdProjectsProjectIdInfraGetSecurityPolicyStatistics. It should also check that importing the module gives no unapproved-verb warning.